When a boost's current level goes past its last defined level, the icon shown is the second-to-last level's image instead of the top level's. Icons for maxed-out boosts should match the highest level, so players see the correct artwork.

Right now getBoostIcon builds an image name from boostName, an underscore and a number. For an in-range currLevel it uses currLevel + 1, so level 0 maps to "_1" and the last index, boostLevels.Length - 1, maps to "_Length". When currLevel is greater than boostLevels.Length - 1, it appends boostLevels.Length - 1. That is one less than the number the top in-range level uses, so an overflowed level falls back to the second-highest icon. The bug is an off-by-one: the fallback mixes the zero-based index with the one-based naming.

The fix is to append boostLevels.Length in the out-of-range branch. This matches what currLevel = Length - 1 already produces. I could clamp currLevel first and reuse the normal path, but the one-value change is smaller and keeps the structure the same. I'll also update the doc comment so it states the top level's number. One edge case: with an empty boostLevels, the out-of-range branch would ask for "_0". That is probably not a real configuration, but it is worth a look. A test should check that both currLevel = Length - 1 and any currLevel beyond it request the same "_Length" name.